When an invoice is rendered to PDF, every box border and rule line comes out as the thinnest possible hairline. In GDI+ output the same lines have their real width. PDF lines should keep their intended width, scaled to the page, so printed invoices look like the preview.

In PDF mode the line-drawing code builds an XPen with fontFaktor as its width. The existing comment says fontFaktor is set only by the GDI+ constructor. So in the PDF constructor it stays 0, and PdfSharp treats a zero width as a hairline. That constructor already computes yFactor and xFactor, from the page height over 1169.0 and the width over 827.0. The fix is to derive fontFaktor there too, as the average of the two factors. A width of one design unit then becomes the matching number of PDF points. I could hard-code a pen width in the drawing method instead. But fontFaktor probably also scales fonts elsewhere, and leaving it 0 would keep that latent problem. The stale comment has to be rewritten.

A test should render a multi-page invoice to PDF and parse the first page's content stream for the "w" line-width operators. It should assert that widths exist and that none of them is 0.